The registry-backed settings getters in this file, among them the do-not-disturb flag and the saved app startup location, wrap their key access in a using block. That adds an extra level of nesting and braces around very simple logic. Other files in the Common namespace are getting the same tidy-up for their registry and file access, so these getters should match that style and read flatter. Behaviour must not change: a missing key or missing value still gives the same defaults (false, and a point of -1, -1), and the key is still released when the getter returns.

Right now each of these getters opens the ConnectCenter subkey under Registry.CurrentUser read-only with OpenSubKey(..., false) inside a using statement with its own braces. The null checks and returns sit one level deeper inside that block. For the do-not-disturb getter, a null key or a missing REGISTRY_VALUE_DONOTDISTURB returns false, and otherwise Convert.ToBoolean is applied to the value. The startup-location getter returns new Point(-1, -1) when the key is null or either the X or Y value is missing, and otherwise builds a Point from the two values with Convert.ToDouble.

Nothing here is broken. What I want is a smaller footprint. A using declaration ties disposal to the end of the enclosing scope, and that scope is the getter body. So the key is still disposed on every return path, and the extra braces and indentation go away. I'm keeping the early-return shape and not folding it into one conditional expression, because the explicit null check reads clearly and matches the sibling files being converted the same way, such as RemoveAvatar and the LocalMachine version getters. Pulling OpenSubKey into a helper would be a bigger change than this tidy-up needs.

Edge cases to keep in mind: a using declaration on a null RegistryKey is allowed and simply skips Dispose, so the null-key path behaves as before. The value is still read twice, once to check it and once to convert it, which is unchanged. I'm not changing anything else about these getters. Using declarations need C# 8, and the other files already use the same form, so the project's language version probably allows it, but that is worth confirming. The setters are not part of this.

A test should pin down that each getter returns its default when the subkey is absent and when the value is absent, and returns the converted value when it is present. For the location getter, the test should also cover only one of X or Y being present, which still yields (-1, -1).